When a client is deleted, the jobs that still reference that client break the job history view. Those jobs should still be listed, with the missing client shown as Unknown, so that a user's past work is not lost or hidden when they remove a contact.

The view model fetches jobs between start and end. For each job whose ContactId is not yet in the contacts list, it adds whatever dbContacts.GetContact returns. Now that removing a client also deletes its database record, that lookup can come back null. A null then goes into the list. After that, contacts.Find(x => x.Id == ...) and OrderByDescending(x => x.DisplayName) dereference it and throw.

I prefer adding a placeholder Contact that carries only the job's ContactId over skipping the job. That way the job stays listed, and its ContactId still matches the contact, so the dedupe check sees the placeholder and we don't query again for every job of the same deleted client. The entry should render a nameless contact as Unknown, and that needs a look. A test should cover one ContactId with no database row and several jobs, checking that one placeholder is created, that nothing throws during sorting, and that the jobs still appear.